The asynchronous wrapper target can lose or strand log entries. When its background worker drains the queue it closes the wrapped target's connection and exits. But an entry queued in the short gap between the worker seeing an empty queue and actually finishing is never written, or sits until some later entry arrives. The worker also never gives up its claim on the target, so new messages may not start a fresh worker. Every queued entry should be written, the connection should still close while idle, and logging after an idle period should start processing again.

The worker method loops: it takes the next entry with GetQueuedEvent and, if there is one, passes it to _wrappedTarget.LogMessage. Any exception is stored on ParentLog.LoggingException and reported through LogInternalFailureLogic. Then it dequeues under _events and decrements _queueLength under _locker. If the parent thread has stopped, it calls ClearQueue and breaks. Once GetQueuedEvent returns null, it calls CloseConnection and the method returns. Nothing resets _logThread. The decision to stop is made outside any lock, so an entry can arrive after the worker sees an empty queue. Whatever starts the worker probably sees _logThread still set and assumes someone will handle it.

I want to keep the drain loop and the CloseConnection call exactly as they are, and wrap them in an outer loop. After closing the connection, the worker takes _locker and then _events and checks the count. If the queue is empty, it sets _logThread to null and returns while still holding those locks. Otherwise it goes round again. I believe StartProcessThread takes _locker to decide whether to start a worker, so the worker's exit decision becomes atomic with that check. I still need to confirm that, and confirm that nothing else takes _events before _locker, because that order could deadlock. Simply re-checking the queue after CloseConnection without the locks would only narrow the window, not close it.

On the parent-thread-stopped path, the break leaves only the inner loop. ClearQueue should leave _events empty, so the worker closes the connection and exits through the same locked check. If entries slip in after the clear, they would be processed; that seems acceptable. Closing the connection on each idle pass stays the same. A second pass may reopen it if LogMessage handles that, which is worth checking in the wrapped targets.

A test should log a burst, then log again right as the worker finishes, and assert that every entry reaches the wrapped target. It should also check that after draining, _logThread becomes null. Finally, a later message should start a new worker and be written.